The getters that wrap stored runtime content objects into script-facing keyframing and sequence objects come back all null, or fail, even for entries whose content class is listed in ScriptClassesInfo.BaseClasses. They look for the wrapper type in the content model namespace rather than among the scripting wrappers. They also hand each wrapper the whole list of stored objects instead of its own entry. A null entry in the stored list throws instead of leaving its slot null. Scripts need these arrays filled correctly, with one wrapped object per valid entry at the matching index.

Three getters in this scripting code share one pattern: two return IPropertyKeyframing arrays and one returns ISequence. Each walks the stored list of Torverex.Content.Model.RuntimeContentObject entries. If an entry's content class identifier is in ScriptClassesInfo.BaseClasses, the getter builds a type name by prefixing "Torverex.Content.Model." to the type identifier. It resolves that name with System.Type.GetType(name, false) and creates an instance with Activator.CreateInstance, passing the whole rtcos list as the only constructor argument.

That breaks in two ways. The wrapper classes that implement IPropertyKeyframing and ISequence probably live in the Scripting namespace, not the content model one. As the existing comment notes, GetType without an assembly-qualified name searches only the calling assembly and mscorlib. So the lookup most likely finds nothing and every slot stays null. If it does find a type, passing the list rather than the single rtco won't match a constructor that wraps one object. CreateInstance then throws instead of returning null. I suspect a copy-paste error here.

The fix is to change the prefix to "Scripting." and pass rtco. I considered qualifying the name with an assembly or building a lookup table. The one-namespace assumption is already built into the pattern, though, and the wrappers sit alongside this code, so changing the prefix keeps the change small. I also add an rtco != null check before dereferencing rtco.Type. A null stored entry then gives a null slot in the array, the same as an unlisted class, instead of a NullReferenceException. The doc comment on the first getter lists the cases that leave a slot null and names the namespace prefix. I'll update that prefix there.

One edge case matters. If a Scripting type with that identifier exists but doesn't implement the target interface, the as cast still yields null, which matches the documented behaviour. If the type exists but has no constructor taking a single RuntimeContentObject, CreateInstance still throws. I need to check that every wrapper named after a content type identifier has that constructor. The setters, which probably unwrap these objects back into the list, may have the matching namespace assumption and need a look too.

Tests should cover three things. A list with a listed class, an unlisted class and a listed class should return [wrapper, null, wrapper] at matching indices. Each wrapper should hold its own rtco and not the list. A null entry in the list should give a null slot without throwing. Each of the three getters needs at least the first case, since each one had the same fault.